The export ROT entry form has a misleading control name. The date field labelled "ETD Date" is named txtETADate in code. It reads and writes the header's ETD_Date, so anyone maintaining the form may assume it holds an arrival date. Also, the export container handler is held in a field called ROTContainer_BaseClass, even though it is an ROTContainer_Export_BaseClass. That collides in name with the import-side container class. Please bring these names in line with what they actually represent, without changing any behaviour, so that export and import code are easier to read and harder to mix up.

In the export form, the DateEdit that sits next to labelControl18 ("ETD Date : ") is declared as txtETADate. When the header fields are collected, its EditValue goes through ROT_Classes.GetDateTime into ROTHeader_Info.ETD_Date. When a row is loaded, it is filled from dr["ETD_Date"]. Only the control's name says ETA, so the code lies about the field. Separately, the comment says the order's containers are export containers. Yet the instance is named ROTContainer_BaseClass, which is also the name of the import-side class used elsewhere. That makes the type and the variable easy to confuse.

I'm renaming txtETADate to txtETDDate and ROTContainer_BaseClass to ROTContainer_Export_BaseClass. Naming the instance after its type matches a pattern the import form will follow once its header field becomes ROTHeader_Import_BaseClass. I considered going the other way and renaming the label, but the label and the data column both already say ETD, so the variable is the odd one out. I also thought about a short name like _exportContainers. I'm staying with the existing convention of naming instances after their class, so the file stays consistent.

A rename of a designer-backed control has to reach every reference. That means the field declaration here and, in the designer file, the constructor call, the ISupportInitialize BeginInit/EndInit casts on Properties and VistaTimeProperties, the Controls.Add on xtraTabPage5, and the property block. The Name string should become "txtETDDate" too, so nothing that looks controls up by name silently misses. The container field is used in the save/delete path through UpdateROTContainerRecord, and that call must follow. I'll search the project for any leftover txtETADate or uses of the old field name, including event handler wiring, resource keys and any layout settings persisted by control name. While I'm in that partial class, CheckDataExits has a pointless lRecord temporary, and I'll return FetchRecord directly.

There's no behaviour change to test beyond compiling cleanly. The useful check is a round trip. Load an existing export ROT and confirm the ETD date shows. Edit it, save, and confirm ETD_Date persists. Then delete a container to confirm UpdateROTContainerRecord still runs through the renamed field.